When a jewellery purchase order is printed, the print file gives the receipt/issue number as a composed label ("PO", number, dash, year, branch) and not the plain order number that is saved. The print should carry the same plain number as the saved order, so the report shows that order's lines.

Right now the print routine writes SupSalPrint.txt line by line, one "Key:value" field per line. Every other field is a bare value, such as Val(RefNo) and the year. RecIssNo is the odd one out. It is built as ":PO" & Val(Bno) & "-" & G_YearUpdate, followed by the branch code parsed from CboBranch.Text after the backtick. Whatever reads this file as the key for the order probably cannot match that string against the numeric RecIssNo stored in PurchaseOrder. So the printed order comes out empty or wrong.

I will write Val(Bno) alone, in the same form as RefNo. I could instead store the composed label in PurchaseOrder, but that column holds the number taken from BControl's PONO, and other code likely expects it to be numeric. Any "PO…" display prefix belongs in the report layout, not in the key. I still need to check that the reader of SupSalPrint.txt parses RecIssNo as a number. I also need to check whether it used the branch suffix to filter, because the order already has per-branch BQty columns. The test should save an order and check that RecIssNo equals BControl's PONO. It should also check that RepBranchIssueReport opens as PURCHASEORDERS and lists the order's sub-product.